At the moment the app's data startup (environment constants, the web server URL override, the log path, the data folders and the optional database reset) lives inside the WPF startup handler. That means tests cannot bring up the data layer without starting WPF. Startup should also check that the local databases open and validate. If they don't, it should show the error page instead of going to synchronization.

Right now `OnStartup` in `App` does four data setup steps in order. It calls `SC.InicializaceKonstant` with `CFG.JSON.Prostredi`. It overrides `SG.OS_Konfigurace.WebServerURL` when the config has one. It points the log at a `logs` folder under the app data directory. It calls `SC.InicializaceAdresaru` with a reset flag taken from the `-resetdatabases` argument. Then it opens the main window, starts the HUB if `HUB_URL` is set, and always navigates to `ApplicationPage.Synchronize`. None of that data setup can be reached without an `Application`, and nothing reports whether the databases actually came up.

I'll move that sequence into a static, WPF-free class that takes the raw args and returns a bool. The reset constant moves there with it, so tests can pass it too. The class also loads the security data and runs `DB.init()` and `SG.init` with the all-not-roaming validation. `App` keeps only the window, the HUB start and navigation, and picks `ApplicationPage.Error` when init returns false. Another option was to make `App.OnStartup` testable, but that drags the dispatcher into tests, so a plain static entry point is simpler.

A test helper should set `XDG_DATA_HOME` to a per-process temp folder and pass the reset flag. It should guard against running twice in parallel tests, and fail if init returns false. I still need to check that an `ApplicationPage.Error` page exists and is wired up. I also need to check that calling the security init here doesn't duplicate a call somewhere else.